Two problems show up in the transmission window. If the stored setting is WiFi with no address and the user ticks USB in the window, fetching the product list fails; it should use the configured default host. Also, blank lines in an order-picking file seem to inflate the import progress, which should count only real positions. Tests should cover both cases so they don't come back.

Right now the window resolves the default host through DNS only when the stored Parametry.TransmisjaUSB is set. With WiFi stored and radioButton4 ticked, ipEntry stays null. The override further down then throws, the exception is swallowed, and SrvAdr keeps whatever came from TransmisjaUserHost, which here is empty. The fix is to resolve the default host when USB is ticked in the window too. I'm not dropping the radio override. The new test sets TransmisjaUserHost to "" and TransmisjaDefaultHost to a local address, shares towary.txt with one line through Udostepnij, ticks radioButton4 and calls buttonPobierzTowary_Click. It then checks that exactly one row reaches towary, so the test proves the fetch really goes through the default host.

For the progress count, the line counter in the import loop runs before the blank-line skip. The counting probably moves so that only positions count. I'm reshaping the Kompletacja fixture to start with two blank lines, followed by nine positions: two for ZK/1 and seven generated for ZK/2. That way any count that includes blank lines differs from the expected one. Because the fixture is now built with Enumerable, it has to be static readonly instead of const, and the file needs System.Linq. SprawdzKompletacje and its expected values still need a look against the new data.